The convertors still rely on the old `TorlelinDeviceController` namespace and its `TorlelinProperty` type, which now live as nested members of the `KmwsDeviceController` class. The remote panel password convertor and its siblings need to compile against the relocated property type so the project builds consistently again.

Right now `RemotePanelPasswordConvertor` imports `TorlelinDeviceController` and declares both `Initialize` overloads, the `List<XmlNode>` one and the `XmlNodeList` one, with a `TorlelinProperty` parameter. Both bodies are empty, so nothing in the behaviour depends on the property type. It matters only for the signatures. The property description type now sits nested inside `OBROVIK.AccessDevice.DeviceController.KmwsDeviceController` as `KmwsProperty`. Because it is a nested type rather than a namespace member, a plain namespace `using` won't bring it into scope. A `using static` on the containing class does, and it keeps the signatures short. The alternative is fully qualifying every parameter, which would clutter the many convertors that repeat this pattern.

I'm keeping the parameter name `torlelinProperty` so existing XML doc comments and any named-argument callers stay valid. The sibling convertors need the same edit, and so does the `_torlelinProperty` field where one is stored. `IPropertyConvertor` itself probably needs its signatures updated too, which still needs a look. A successful build is the real test.